The PAX S300 processing code repeats the same literals in many classes: the "UART" comm type, the "000000" success result code, and the "jpg" signature file extension, along with other PAX result codes. Each copy can drift or be mistyped independently. These values should be defined in one shared place so every terminal operation stays consistent. Behaviour must not change.

In this signature class, the success check compares Response.ResultCode against the literal "000000" with ordinal comparison. The converted copy's path is built by appending "jpg" to SignatureFilePath plus SigFileName. The same "jpg" string is passed again to manageRequest.ConvertSigToPic. The CommSetting also gets CommType "UART". Those two "jpg" uses must always agree, and "UART" and "000000" are repeated across the other processing classes: reset, batch, transaction and the validation code. Pulling them into a shared Constants class gives one definition for each: PaxOK, SignatureFileType and CommType. Per-class private constants would keep the duplication, and a config setting goes beyond what this task asks for. The validation switch uses these values as case labels, so they must be compile-time consts, not static readonly fields.

The values have to stay byte-for-byte the same, including case, because the comparison is ordinal and the terminal SDK probably expects "UART" exactly. The catch-and-delete around ConvertSigToPic is not touched. The other classes need the same replacement. A test should check that each constant equals its old literal and that the JPG path still ends in ".jpg".